The generic list type that the constraint layout code uses everywhere is called W3e, which tells a reader nothing. It shows up in fields, locals, parameters and return types across the component layout, the constraint-collecting stages, the group shape builders, the grid helper and the edge orthogonalization routine. Anyone reading signatures such as a method returning W3e<W3e<ComponentItem>> has to go and look the type up. The type should carry a descriptive name that says it is a growable, index-addressable list, and every use should follow. Behaviour must not change at all.

Today every list in this area is declared as W3e<T>. In the component layout that covers the layout's _constraints field holding AreaConstraint items, which is rebuilt on each run so one instance can serve several graphs. It also covers the comps list that is built with a capacity of _components.Length and handed to ConstraintLayouter, the left and right lists, and the items lists passed into ConstrainInside. The ToList helper wraps a single node, and GetDisjointSets returns a list of lists of ComponentItem. Elements are added through K3x, which from its use here probably appends, and read by position through G39. The code itself works. The problem is that W3e says nothing about what the type is, so every signature that mentions it is harder to read than it needs to be.

I want to rename the type to ArrayList<T> and leave its members, K3x and G39 included, as they are. That keeps the work a pure type rename. One option the code suggests is to replace it with the framework's List<T> or IList<T>. I'm not doing that. The solver entry points QXuP and kXuZ take this list type directly, and other code relies on its constructors: an empty one, one that takes a capacity (as the orthogonalization code and comps use), and one that copies from an IList<double> (as the foundOffsets copy does). Moving to the framework type would mean rewriting those call sites and checking that the copy and capacity behaviour matches. That is a separate and riskier change. The rename only makes the existing contract readable.

The rename has to reach every file that names the type, not only this one. That includes the constraint-collecting stage base, with its RXlD and qXlJ fields and its xXlE, eXle and SNDM signatures, and the group class whose oXu3 field is returned by tNwv. It also includes the abstract and overriding CreateShape methods in the shape builders, GetItems, the grid helper's allCells, separators and portCandidates, and the point lists in Orthogonalize. The type's own definition and any docs that mention it need the same treatment. Overrides of CreateShape and SNDM have to change together with their base declarations, or they stop matching.

One edge case is the name itself. The non-generic System.Collections.ArrayList exists. C# tells types apart by generic arity, so ArrayList<T> should not clash with it even in a file that imports System.Collections. I still want to check the using directives, and any place that refers to ArrayList without type arguments, so a reference doesn't quietly bind to the other type. Nested generics such as ArrayList<ArrayList<ComponentItem>>, the array ArrayList<ComponentItem>[] in GetDisjointSets, and the nullable offsets local in Orthogonalize only need their spelling changed.

Nothing about ordering or capacity should move. GetDisjointSets still fills sets by root index, and each component still lands in exactly one set. eXle still preserves input order for the order- and sequence-based constraints. ToList still returns a one-element list.

The compiler catches most of this, since any missed reference fails the build. For behaviour, tests should pin down what the lists carry. GetDisjointSets should return sets ordered by root index with each component once. Orthogonalize with a minimum segment length should keep the first point and keep foundOffsets matched to the kept points. eXle should preserve node order. These should pass unchanged before and after the rename.